The action that builds the pending-order list and the delivered bulk-invoice list is hard to read. Its two main query results sit in variables called `Form` and `ed`, which say nothing about what they hold. In two branches the bulk-invoice list is also copied into a throwaway variable `r` before it is put on the ViewBag. I want this action cleaned up so the names say what the data is and the pointless copies are gone. Behaviour must stay exactly as it is: the same filtering, grouping and ViewBag values for every Year/Month combination.

The action loads two lists up front. One is every row of `View_OrderList`, ordered by `OrderPk` descending, held in `Form`. The other holds active, delivered `VWBulkInvoiceMasters` rows that were not ordered by a distributor, ordered by `cDate` descending, held in `ed`. If `Session["UserName"]` is set, it branches on `Year` and `Month`. With both positive, it filters orders by `orderStatus`, year and month, groups by `OrderNo` to keep the newest per group, and filters bulk invoices by the same period. With both zero, or both null, it filters only by `orderStatus` and assigns the full bulk list to `ViewBag.bulk` by way of a local `r`. The names `Form` and `ed` mislead: `Form` suggests a form model, and `ed` gives no hint at all.

I'm renaming `Form` to `orders` and `ed` to `bulkInvoices`. In the zero and null branches I'm dropping `var r = ed;` and assigning `bulkInvoices` straight to `ViewBag.bulk`. The assignment is by reference, so the view gets the identical list. I'm keeping `r` in the Year/Month branch because it holds a real filtered result. I could also merge the zero and null branches, since their bodies are now identical, or remove the redundant `x.Status != ""` check. Both would go past a rename. The Year/Month conditions also have subtle cases, like one value null and the other set, and no branch runs for those. I'll leave the branch structure as it is so behaviour cannot shift.

Both names are locals inside this method, so no other code should need changes. I should still check further down the method for any later use of `Form`, `ed` or `r` and update it. A test should pin down that `ViewBag.PendingOrderList` and `ViewBag.bulk` stay the same for Year/Month positive, zero and null.